A crop ID outside the table quietly yields null from the crop lookup, and a file entry then shows an empty Crop. That hides bad data. An out-of-range ID should fail loudly instead, and the test and documentation should match that contract.

Right now the Crop indexer checks `cropID >= 0 && cropID < _crops.Count` and returns null for anything else. Its doc comment says a file entry turns that null into an empty Crop. The test pins this down in two ways. It asserts that `Crops[50]` is null, and it builds a file with task 99 and expects `Properties["Crop"].Value` to be "". The trouble is that a wrong ID ends up looking the same as "no crop", so nobody notices the bad ID.

I will drop the guard and index `_crops` directly. The list then throws ArgumentOutOfRangeException for 50, for negative IDs, and for anything else outside 0 to 49. I will also rewrite the summary to say so. Adding a null-check at each caller would not help, because the goal is to stop hiding the error.

In the test, the null assertion becomes an Assert.Throws on `Crops[50]`. The check that IDs 0 to 49 round-trip and that 49 is "Wheat-Winter" stays as it is. The file-with-task-99 assertion goes, since it described the old empty-Crop behaviour. I should also look at the code that fills in the file's Crop property. It probably depends on the null today and may need its own handling.